MonitorLogWriter is a singleton, but it takes the scoped IMonitorLogRepository through its constructor and keeps it for the writer's whole lifetime. That is a captive dependency. Scope validation rejects it, and otherwise every write goes through a single long-lived repository instance. Monitor log entries should be written through a repository that fits the scoped lifetime each time they are stored.

Today the writer takes both IMonitorLogRepository and IServiceScopeFactory in its constructor and stores the repository in _repository. The append path calls _repository.AppendAsync with the entries projected to their Entry values. The repository is scoped, probably because it wraps a DbContext, so holding it in a singleton pins that one instance for the life of the process. The writer already has a scope factory, and the listeners and the polling engine elsewhere use the same approach: singletons that create a scope when they need scoped services. So the fix is to drop the repository from the constructor and the field. The append then creates a scope, resolves IMonitorLogRepository from it, and calls AppendAsync inside the existing try, so a failure there is still caught and logged the same way.

The scope has to stay alive until AppendAsync completes. A using declaration inside the try does that, and the scope is disposed even when the append throws. The constructor signature changes, so any manual construction or test that passes a repository needs a look. A summary comment on the constructor should say why no repository is injected. A test should build the writer from a provider with scope validation on and check that each write resolves a fresh repository from a new scope.